The offers-for-sale repository exposes its address-update operation under a misspelled name, "ActualizaDirecion", which does not match the use-case class OfertasVentaActualizaDireccion. Correct the name to the proper Spanish spelling so callers and readers find it consistently, with no change in behaviour.

The repository method that updates an offer revision's delivery or billing address is spelled with a single "c". The use case that calls it, OfertasVentaActualizaDireccion, spells the word correctly. The method maps p_tipo "env" or "fac" to a column, throws ParametrosIncorrectosException for any other type, and checks that each patch path only touches rsocdir_cod. That logic is fine. Only the name is wrong, so I rename the method to ActualizaDireccion and keep its signature and body exactly as they are. I don't add an alias under the old name, because a second spelling on the interface would keep the inconsistency alive.

The same rename has to be made in IRepositorioDeOfertasVenta and at the call site in OfertasVentaActualizaDireccion. Otherwise the build breaks. Any other implementations of the interface, and any test doubles or mock setups that name the old method, probably also need updating, so I will search the whole solution for "ActualizaDirecion". The existing tests for address updates should pass unchanged once they are renamed. They should still show that the "env" and "fac" types reach the repository and that an unknown type is rejected.